The test file has two copies of the sign-in steps. The "No patient selected" case uses its own helper, which repeats the auto-sign-in, framework creation and login that the shared session helper already does. If one copy changes, the other can drift out of step. I want the no-patient case to go through the same session setup as the other cases, with no separate sign-in path left in the tests.

Right now `Session(user, chart, visit)` sets `RpmsServer.AutoSignIn`, creates the framework with `WinFramework.CreateWithNetworkBroker(true)`, and asserts the "ASQ" login. After that it always looks up the chart with `FindPatients(chart, 1).Single()` and calls `ChangePatient`, then selects a visit if one is given. A visit of null already means "no visit", but there is no way to say "no patient". That is why `WinFrameworkWithoutPatient` exists. It repeats the first three steps with a hard-coded "PROV1;PROV1!" user and stops before the patient lookup.

I'll let `Session` accept a null chart and return the signed-in framework right after login, before any patient lookup. Then I delete `WinFrameworkWithoutPatient` and change its one caller to `Session("PROV1;PROV1!", null, null)`. The early return has to come before `FindPatients`, because passing null there would probably fail or match nothing, and `Single()` would throw. A null chart also skips visit selection, which is fine because a visit without a patient makes no sense. I'll update the header comment to document the null chart. The test should still check for exactly "Message:  No patient selected.", so it stays the same assertion, now reached through the shared helper.